The polling loop that checks for new registrations starts again on its own even after the user has cancelled auto-fetch during a refresh. It also starts when dispatch results are switched off in system settings. Once the user cancels, polling should stay stopped, and it should never run while dispatch results are disabled. Otherwise the app keeps fetching after the user has asked it to stop.

Today `refreshForUpdates` always makes a fresh `_cts` and calls `CheckForNewRegistrations` once the refresh ends, as long as `_periodicCheck` is false. It does this even when `onCancel` cancelled the token during the refresh, and it never looks at `SystemSettings.Instance.DcResultsEnabled`. The calling method has the same flaw. After it dispatches `refreshForUpdates` to the main thread, it checks `!_periodicCheck` again and may start the loop itself, also without checking the setting. To know whether the user cancelled, I read `_cts == null` before replacing the token. That probably means `onCancel` nulls the token rather than only cancelling it, which I still need to confirm. A settings change cancels the token without nulling it, so that case is left to the `DcResultsEnabled` check. I still create the new token in every case, so a later refresh has a live token to use.

In the caller, the second check becomes an `else` of the dispatch branch. A refresh that runs there already decides by itself whether to start the loop. The caller only starts the loop when no refresh is run on that path, and even then only when the loop is idle and dispatch results are enabled. Tests should pin three things. A user cancel during a refresh leaves `_periodicCheck` false. With `DcResultsEnabled` off, neither path starts the loop. With the setting on, exactly one loop starts.